In the PE viewer, clicking empty space below the last node of the file tree clears the tree selection, but the file-structure grid keeps its rows. If I then enter a reference cell or click an RVA link in that grid, the viewer fails because no file is selected to resolve against. These actions should do nothing harmful: the reference box should stay blank, and the RVA click should show nothing. The grid should keep its rows.

Both grid handlers find the image through `FindRootNode(_fileContentTreeView.SelectedNode)`. The RVA content-click handler reads `.Tag` directly from that result, and `FindRootNode` probably returns null when nothing is selected, so this throws. `DisplayReference` already guards the node with a null check, but only inside `reference != null`. With a null `nodeTag`, it then dereferences `nodeTag.PeImage`. My fix keeps both handlers on the same pattern: resolve the root node, take its tag only if the node exists, and return early or skip the reference branch when there is no `PeFileNodeTag`. In `DisplayReference` the lookup moves ahead of the condition. A missing image then falls through to the same path as a null reference, which should leave the text box empty, though I still need to check what that else branch writes. I could clear the grid whenever the selection clears, but that throws away rows the user may still be reading. Guarding the handlers, which depend on the selection, is smaller and keeps the grid as it is.

The tests need a real click on empty tree space. I make the window much taller so space exists below the expanded tree, then send `OnFileNodeMouseDown` near the bottom of the client area. I assert that `SelectedNode` is null and that the grid still has rows. I then check that entering the reference cell gives an empty text box and that the RVA content click shows nothing.